Several JSON-reading spots use one-letter out variables, which make the code harder to scan and review. The manifest's version and build-time values are read into `v` and `b`, and other files have similar names. These should get descriptive names, with no change to behaviour.

The manifest reader parses the manifest file and checks for "version" and "built" properties. It sets Version only from a non-blank string, trimmed. It sets BuiltAt from a string value trimmed, or empty if null. Any exception is swallowed. The out variables are called `v` and `b`, and the local for the version text is `s`. I am renaming `v` to `version` and `b` to `built` to match the JSON keys they hold. This is purely a naming cleanup, so the conditions, trimming and fallbacks must stay exactly as they are.

I checked that no other local in that scope is already called `version` or `built`. The property `Version` differs in case, so it does not clash. I leave `s` alone because it is short-lived and clear enough. The same cleanup goes into the program file, where `a` becomes `arg` and `t` becomes `element`. No new tests are needed, and existing manifest parsing behaviour should just keep passing.